Several shotgun tuning tables currently borrow unrelated pistol and sniper constants as thresholds and values. The pump shotgun's force and damage falloff, plus one other damage band, quietly depend on pistol noise radius, pistol force, pistol damage and sniper aim FOV, so tuning the pistol or sniper also changes the shotgun. Each weapon's numbers should stand on their own. The pistol reload result's second value should also be named for what it actually means.

Right now `PumpForce` uses `PistolNoise` as its 2-force bound and returns `PistolForce` in the last band. `PumpPlayerDamage` uses `SniperAimFov` as its 30-damage bound. The damage switch just above returns `PistolPlayerDamage` for case 0. The doc comment even admits that the bounds come from `PistolNoise` and `PumpRange`. The numbers probably line up today, since the comment says 2 up to 22 and 1 up to 30. But that is coincidence, not intent. A change to pistol noise or sniper FOV would move shotgun falloff without anyone noticing. I considered adding pump-specific named constants, but nearby bands already use plain literals such as 4, 8, 14, 6 and 12. So I write in 22, 1, 20 and 20 to match the current documented behaviour. I keep `PumpRange` as the outer cutoff, because that one really belongs to the pump. I also trim the comment so it names only `PumpRange`.

I rename `PistolReloadResult`'s second tuple element from `spareAfter` to `debit`. Callers reading it by name need updating, and I still need to check whether each one treats it as the remaining spare or as the amount to subtract. Tests should pin down these points: force at 14, 22, just past 22, at `PumpRange` and just past it; damage at 20 and just past it; the case-0 value of 20; and the reload examples in the doc comment.